GetComponentsInParentFromRoot returns duplicates. Starting from a nested object, the same ancestor's component shows up once for every level walked, because each pass collects every ancestor again. Callers iterating the result get the same component several times. Each component should appear once.

The method walks up the hierarchy one level per pass, and each pass gathers components from the current node and all of its ancestors. It skips anything on the starting gameObject, compared by goId. The existing comment already admits the problem: for A>B>C starting at C, the components of B and A are added in the first pass and again in the second. The deeper the starting object sits, the more copies the higher ancestors pick up.

I could restructure the walk so each level is visited only once. The least invasive fix is to keep the loop and skip any component already in returnComponents. Contains on a List is linear, but hierarchies are shallow, so that cost is fine. It also keeps the pass order, so each component stays at its first position.

I also need to update the comment. I still need to check how count limits the result, and whether any caller depends on the duplicates. A test should build a three-level hierarchy, call the method from the leaf, and assert that each ancestor component appears exactly once and that the leaf's own component is still excluded.